The calendar drop-down test for the date combo box has two reflection calls that cast a DateTime argument to object before passing it in. The casts add nothing and make the test harder to read next to the other reflection calls around it, which pass their arguments directly. They should read the same way, and the test should behave exactly as it does today.

The test drives the combo through the `Call` helper. It sets the date with `Call(combo, "b", (object)new DateTime(2026, 4, 15))` and finds a day cell with `Call(month, "GetDay", (object)new DateTime(2026, 4, 20))`. The `(object)` cast only matters when a single argument could be mistaken for the whole argument array itself. That happens if the argument is an `object[]` or null and `Call` takes a `params object[]`, which I'd want to confirm in the helper. A DateTime is a value type and not an array, so it is boxed into a one-element argument array whether or not it is cast. The nearby call `Call(month, "GetDay", 0, 0)` already passes value types with no cast, so dropping the casts is consistent with the rest of the file.

I'm not changing the helper or the method names invoked through reflection. Only the two call sites change, and both keep passing exactly one DateTime. The `GetDay` overload picked by reflection should therefore still be the DateTime one rather than the two-int one. If `Call` resolves overloads by the runtime types of its arguments, that is unchanged. The existing assertions already cover the behaviour: the first panel still starts on 29 March 2026, and clicking the 20th still makes `SelectedDate` equal 20 April 2026. A passing run is the check I need, and no new test is required.